The Beckhoff config loader calls ToString() on XML attribute values when it reads the NetId and StructType attributes, but those values are already strings. The extra calls are noise and should go, so the loader reads the way it behaves, with no change in behaviour.

When the loader reads a server node, it sets NetId from the NetId attribute's Value and then calls ToString() on it. When it builds each item, it sets structType the same way from the StructType attribute. XmlAttribute.Value is already a string, so ToString() gives back the same reference. The call adds nothing, and it hints at a conversion that never happens. Nearby lines, such as opcAddress and plcItem.ItemName, already use Value directly, so taking the call out brings these two reads into line with them.

Behaviour stays the same. A missing NetId attribute still throws NullReferenceException when Value is read, as the existing comment says. A missing StructType still falls back to string.Empty through the null check. I leave the Port default of 851 and the ItemType handling as they are. No other code needs to change. Any existing tests that load a config should still pass, including one with StructType omitted.